When the message broker cannot be reached, the service manager still starts its actor system and sits there unable to serve anyone, so the failure is silent. Starting should fail right away on an unreachable bus, so the problem is visible and the process does not linger uselessly.

At the moment Start sets SkylineGateway.QueueName to the node's service manager queue name and then creates the actor system and the ServiceManager actor. Nothing touches the gateway itself. If it is created lazily on first use, which seems likely, a broker outage only shows up later, inside the actor. Meanwhile the process looks alive but answers nothing. The manager is useless without the bus, so I want the connection attempted before the actor system exists. Reading SkylineGateway.Instance right after the queue name is set and discarding the result forces that connection. Whatever it throws on failure then ends Start there. Adding a separate connect-or-check call would duplicate logic the gateway probably already has. I still need to confirm that Instance really throws when the broker is down rather than retrying forever.

The integration test fixture currently asserts that the manager answers SvcMgrGetServiceInfoSnapshotRequest within 30 seconds. When it doesn't, the process is left behind and the test gives no clue why. I'll make it kill the process tree and fail with the captured Output, so a startup failure like an unreachable broker shows its message. A test should pin down that a manager started without a reachable broker stops and reports the error rather than hanging silently.